The pack validator keeps a second error-collecting helper that is used in only one place and duplicates what Check already does. The comment next to it also claims texts are null only when texts.json is missing. I want one error-reporting path and an accurate comment.

Today the validator defines two local helpers. Check runs an action and records "what: message" in problems if it throws. Read<T> does the same but also returns the value, or null on failure. Read is used once, to load texts.json through pack.Texts() when the manifest lists that file. A whole helper for one call is extra surface. I can get the same result by declaring a nullable TextsFile before the call and assigning it inside a Check lambda. If pack.Texts() throws, the assignment never happens and texts stays null.

The behaviour should not change. A missing texts.json adds no problem and leaves texts null. An unreadable one adds a single "texts.json: …" problem and leaves texts null. In both cases the later table check is skipped and screens that use texts still fail. The old comment mentions only the missing-file case, so I am rewording it to cover read failures too.

Tests should cover three cases: no texts.json, a malformed texts.json producing exactly one such problem plus the screen failures, and a valid file that still gets its tables checked.